The Identifier syntax node exposes its text through an unclear member name, Text2, and callers reach into an internal position field to get its span. Identifier should expose a meaningfully named text-with-position member plus its pragmas, so callers read clearly and stay consistent.

Right now the function object that maps an Identifier to a string reads identifier.Text2.TextValue, and its summary says the same. Text2 tells a reader nothing. Elsewhere, code that builds spans for identifiers reaches into _test.pos.from. Identifier is becoming a record with a Name field of type StringWithSourcePosition and a Pragmas list. So the mapper should read Name.TextValue, and the span code should read Name.Position. I keep the cast to string and the rest of the Invoke body as they are, and I update the doc comment to match.

Any other place that still uses Text2 or pos will stop compiling, so I probably need to search the project for them. A test should check two things: that the mapper, given an Identifier built from a known name, returns exactly that text, and that the span built without a leading marker equals the identifier's Name.Position.